The RAM library no longer builds against the current chip tag and device definitions. Several identifiers it uses have been renamed or moved. Examples are the tag used for the "F800F0A001" terminal capabilities default and the 4-byte entry in the response tag list. The cardholder-language lookup used by the manual-entry prompts also no longer resolves the way the code calls it. The library should compile again and behave as before: the same EMV start tags, the same response tag layout, and the same manual-entry prompts in the cardholder's language.

Today part of the EMV start tag list is built from `_terminalDefaults` via `RamUtil.GetBcdTag`. One entry is named `ChipTags.TerminalCommunicationCapabilities` and falls back to "F800F0A001". Further down, the static response tag table lists `ChipTags.FormFactorIndicator_EMV` with length 4, placed between `ApplicationTransactionCounterATC` and the PAN sequence number. Both insert-card paths that offer manual entry call `base.GetCurrentCardholderLanguage()`. One is the user cancelling from the Insert Card screen. The other is a bad read with `_ramConfig.BadReadsPromptForManualEntry` set. These calls are the spots where the build now fails.

The cause is naming, not behaviour. The tag definitions these lines depend on now use different member names. I take the five-byte "F800F0A001" default to be Additional Terminal Capabilities. That is what the field actually holds, so the old communication-capabilities name was misleading. The 4-byte slot is what the definitions now call `ContactlessBrandData`. The language lookup no longer resolves through `base.`. Probably it is declared or overridden at this class's level now, so an unqualified call is the right way to reach it. Other files have the same kind of break: `UserInputMode.NotSet` becomes `Unspecified`, fully qualified `RbaLib.Ram.EmvTag` members become plain `EmvTag`, `CustomFormParameters` needs a cast to `IDictionary<string, string>`, and a tag constant above int range needs an `unchecked` int cast. I fix those alongside this file.

I could add aliases or shims so the old names keep working. That would leave two names for one tag, and the misleading communication-capabilities name would survive. Switching to the current names is cheaper and clearer. For the language call, I don't want to keep `base.` and pin it to a particular base implementation. An unqualified call picks whatever this class currently provides, which is what both manual-entry paths want.

The edge cases are about values and positions staying put. The fallback string "F800F0A001", the BCD encoding through `GetBcdTag`, and the lookup in `_terminalDefaults` stay the same. Only the tag key changes, so I need to confirm the renamed member keeps the tag number the terminal configuration uses. Otherwise a configured override would silently stop applying. In the response table, the 4-byte length and the entry's position stay the same. The parser probably walks this table in order, so a changed tag number there would shift interpretation. The prompt arguments, `RamPrompt.PromptForManual`, the Clear and Cancel buttons, and the `HandleManualEntryPromptResponse` callback stay as they are.

A test should build the EMV start tags with empty terminal defaults. It should check that the additional terminal capabilities tag carries "F800F0A001" in BCD, and that a configured value overrides it. It should check that the response tag table keeps the 4-byte contactless brand data entry at the same index with the same tag number as before. It should also drive both manual-entry paths and assert that the prompt is sent with the current cardholder language, with the default language as fallback.